The RIBCL memory-info mapping in the cmdlet layer no longer fits its dependencies. After the AutoMapper upgrade and the rework of the RIBCL data entities, the whole-array memory-details construction and the supported AMP modes mapping no longer line up with the current APIs and entity shapes. The supported-modes list is also tied to a fixed set of four option slots, even though a server can report any number of modes. It should compile again, and AmpModeSupported should list exactly the modes the iLO reports.

Right now AmpModeSupported is built from a literal array of four fields, VALUE1 through VALUE4, under ADVANCED_MEMORY_PROTECTION_MODES.OPTION. The result always has four entries, whatever the server reports. The reworked data entity probably gives the available modes as one comma-separated value on AVAILABLE_AMP_MODES, so I can split that value on commas and get an array that matches the reply. I prefer this to adding more fixed slots, which would leave the same ceiling in place. I still need to check a few things. If the element is missing, is VALUE null, and does AutoMapper's expression handling guard the Split call or throw? If the list has spaces after the commas, should the entries be trimmed? Splitting only on ',' keeps any spaces. An empty string would produce a single empty entry.

The memory-details whole-array map uses ConstructUsing with a one-argument delegate. The newer AutoMapper expects an overload that also takes a ResolutionContext. I'll change the delegate to accept that context and leave the grouping body as it is, so DIMMs are still sorted by CPU number and regrouped into one MemoryDetails per CPU. The Redfish server-info registration has the same ConstructUsing form and the generic UseValue<string>(null) form, so that file needs the matching adjustments. The ResponseEntity and Impl usings are probably unused after the entity rework. I'll drop them and let the compiler confirm that nothing else depended on them.

A test should map a memory-info entity whose available modes hold several comma-separated names, and check that AmpModeSupported has exactly those entries in their original order. It should also check a single mode, and either a missing or an empty value. A second test should confirm that the memory-details regrouping still gives ascending CPU groups after the delegate change.